The loading script's flag that records a finished scene load is named `loodSuccend`, a misspelling that makes the start-button logic harder to read and search for. It should have a correctly spelled, self-explanatory name, with no change in behaviour.

Today `Loading` keeps a private bool, `loodSuccend`. Both load coroutines set it to true once `yield return async` completes. Right after that they set `Time.timeScale` to 0. `ButtonMessage` acts only when `UIManager.UIFocus` is empty and this flag is true, and it clears the flag at once so a second tap does nothing. The logic is fine. Only the name is garbled, so anyone scanning the start condition has to guess what "lood succend" means. I'm renaming it to `loadSuccess`, which says what it tracks.

The field is private, so the rename stays inside this class. It covers the declaration, the check and reset in `ButtonMessage`, and the two assignments after the awaits. Serialization doesn't matter here because the field is private and not marked serialized. The same misspelling pattern shows up in `MainMenu`'s `chackAnima`, which I'm fixing to `checkAnima` alongside. No test is needed beyond confirming that it compiles and that a single tap still starts play only after loading.